After the game restarts, the timed gift pays the wrong step. A timer saved for the second reward should pay that reward once it expires. Today it pays an earlier step instead, so players who close the app lose progress through the gift ladder.

When GameSession initialises and finds a saved background timer keyed SESSION, it sets lastIndex to int.Parse(tag) - 1. Its own comment says the stored tag is already the index of the pending reward. So the minus one is an off-by-one, and a restored session drops back a step. I will fix the reader rather than the writer: lastIndex becomes the parsed tag as-is. This keeps timers already saved on players' devices meaning what they meant when they were armed. The callers that write the tag probably need a look to confirm they store the pending index.

The test needs the timer to exist before the session reads it. So I build a TimeProvider, call SetBgTimer with tag "1" and a time a minute in the past, and register it as PROVIDER_TIME before calling session.Init(). The test then pins down four things:
- IsAvaible() is true.
- Reward() pays the second step's 20.
- Gold ends at 70.
- The re-armed timer carries tag "2", the next step.